The LoggerWriter code is harder to read than it needs to be. The bytes-per-second update and the static constructor that sets UnixEpoch carry casts and a temporary variable that add nothing. The code should be tidied so it reads plainly, with throughput reporting and the epoch value behaving exactly as they do today.

In the bytes-per-second block, the elapsed stopwatch time is compared against `(long)this.bpsUpdateInterval`. The rate is then computed as `(double)countWriteBytes` divided by elapsed seconds. `countWriteBytes` is a long, and the divisor is already a double, so the explicit cast on the numerator is redundant: C# widens it implicitly and gives the same result. The `(long)` cast in the comparison is only redundant if `bpsUpdateInterval` is an integral type, probably an int. I should check its declaration before dropping the cast. If it were a float or double, removing the cast would turn the comparison into a floating-point one and could shift when the update fires.

In the static constructor, a DateTime local is built only to read `.Ticks` from it. Reading the ticks directly from the constructed value is equivalent and shorter. A test should confirm that UnixEpoch still equals the tick count of 1970-01-01 UTC. It should also pin the rate for the case in the comment, 3000 bytes over 600 ms giving 4999. Nothing outside this file needs to change.